The popup messages in the garage, exhibition, gun store, map and car screens still show English text ("You do not have enough coins.", "Repair it now for {0} gems?", and the rest). Everything else in the game, such as quiz answers and the level-passed message, is Persian. Players get a mix of languages in the same dialog flow. Popup messages should appear in Persian, shaped for right-to-left display like the other on-screen text, and the fill-in values (level numbers, gem counts) should still be correct. The tests should check the text players actually see.

The popup controller sets every message field as a serialized `MessageClass` with an English string initializer. That covers `neededCurrencyMessage`, `neededGemCurrencyMessage`, `levelAndGemMessage`, `neededLevelMessage`, `lockLevelMessage`, `repairItemMessage`, `waitForNextTurnMessage` and about a dozen more. Because those initializers supply text, the English wording is what the tests expect on screen. The garage tests in this file assert on it directly: the lock panel's "opens at level 3. Unlock it now for 20 gems?", the refused purchase's "You do not have enough coins.", the shield's "You need to reach level 2.", and the exhibition repair prompt "Repair it now for 1 gems?".

The cause is that the code owns the wording when the authored content should. The rest of the UI already comes through as Persian in presentation form. The quiz assertions elsewhere, such as the level-passed message, prove that the pipeline renders it. I could translate each initializer in place, but then the wording would live in two spots and drift. I'd rather drop the English initializers and let the popup messages come from the project's data like other text. That probably means the serialized values on the popup controller need a look to confirm each field really carries its Persian wording.

The tests then have to follow. Each English expectation becomes the Persian string as it appears after shaping and right-to-left reordering, because the `screen` dump records the displayed glyphs and not the logical text. That is why the expected strings use presentation-form letters and read in reverse order. I keep each assertion a substring match, as before, so surrounding content doesn't make it brittle. For the lock-panel message the English version already skipped the leading item name ({0}). The Persian assertion matches the level-and-gems phrase, with 3 and 20 embedded, and the name stays outside the checked substring.

The format placeholders are the main edge case. `levelAndGemMessage` takes the item name, the level and the gem cost, `neededLevelMessage` takes the level, and `repairItemMessage` takes the gem cost. The Persian text must keep the same placeholder indices, or string formatting will misplace or drop values. Digits are the other edge case. Persian text elsewhere in the map uses Persian numerals in titles, but these popups should show the Latin digits the tests expect: 3 and 20 in the garage, 15 in the gun store, 2 and 5 for level requirements, and 1 for the repair cost. That needs checking against the real output, not assuming.

Other test files change the same way. The gun store covers not enough coins, not enough gems, needs level 2, and opens at level 3 for 15 gems. The map tests cover the locked-level message and the no-plays-left message with its `PopUp/messageTxt:` prefix. The helicopter and patrol car page covers level 5 and not enough coins. Assertions that don't depend on message text stay as they are: `Canvas/gemTxt: 30`, `Canvas/coinTxt: 2000`, the timer values, and `curHealth` equal to 100.

The tests should pin down three things. Each popup shows the Persian message with the right numbers substituted. Accepting an unlock or repair still charges the right gems. Refusals leave balances unchanged.